Avatar ids are hard-coded as bare integers (1 for siren, 13 for astronaut, and so on) in the switch that picks an avatar's touch sound. The same ids appear as bare integers in the final-score code that maps an id to a party member name. Nothing ties each number to its character, so reading the code means guessing, and it is easy for the two places to drift apart. Each avatar id should be referred to by a name that says which character it is, and every place that uses it should share that name.

In TouchAvatarManager, the touch-sound lookup does int.Parse on the IdGameObject Id. It switches on literals 1 through 13, appends a clip name such as "touchSirena" or "touchAstronauta" to route, and returns Utilities.getAudioClip(route). Id 9 has no case here. The comment says such ids leave route as the bare folder, and that a non-numeric Id makes int.Parse throw. The final-score class has its own switch over 1 to 12 that maps ids to prefab names. Both switches use the same numbering, with nothing shared between them. I want one set of named constants on ConfigTrivial, such as AVATAR_SIREN, AVATAR_ASTRONAUT and AVATAR_MONSTER, that both switches refer to. They must be const int so that C# accepts them as case labels. A static readonly field would not compile there, and an enum would mean casting the parsed int at every switch, so const is the right fit.

This is a pure rename, so each constant has to keep exactly the literal it replaces: siren 1, good witch 2, bear 3, vampire 4, librarian 5, triton 6, pirate 7, robot 8, monster 9, magician 10, fairy 11, ghost 12, astronaut 13. I am deliberately not adding a monster case to the touch switch or an astronaut case to the score switch, because that would change behaviour. The parse-and-throw path also stays as it is. Other places that hard-code avatar ids probably exist and still need a look. A useful test walks each id through both switches and checks that the route and name strings match what they were before.